The skill card HUD test sets up its card by buying a random shuffle with gold on the job cards screen. Players get that card from the stage they play. The test should reach the card slot through that real flow, so it covers what players actually see.

Right now the test logs in and adds the abilityShotgun_1 reward. It then grants commodityGold:10 so it can afford RequestAbilityRandomShuffle with an empty MetaID, and asserts that RandomAbilities holds exactly one card. That path goes through the shuffle economy, which this test is not about. It ties the HUD slot check to the gold cost and to how the shuffle behaves, instead of to the hand the played stage deals. I am dropping the gold grant, the shuffle request and the Single assertion. A comment will say that playing the stage deals the card and going on registers it. I still need to check that the later steps really drive the stage so the card gets dealt.

What the test should pin down is that the HUD_Card0 slot is fed by the card from the stage's hand, with no gold or shuffle step. Alongside this, the MetaJobsTests equip test gains checks that the equipped armour and damage cards change ModifyStat and ModifyPlayerDamageString. So the effect of the cards is covered there, not here.